The tests for trace listener failures split one rule across two separate tests. One covers listeners dropped when their connection is gone. The other covers listeners that fail in some other way, and it only shows such a listener stays by clearing its fault first. I want the rule covered in one place: only a disconnected listener is dropped. Any other failure reaches the caller, the failing listener stays registered, and the other listeners still receive each message.

Right now ListenersAreAddedRemovedAndDroppedWhenDisconnected registers a recording `listener`, a `disconnected` one that throws RemotingException, and `last`. It checks that the disconnected one is dropped and that RemoveListener reports true and then false. OtherListenerExceptionsReachTheCaller is a separate test. It sets up a fresh listener that throws InvalidOperationException and asserts that Warning throws. It then sets ToThrow to null and logs again to show the listener is still there. That proves retention only after the fault is gone. It says nothing about whether a listener that keeps failing stays registered, and nothing about whether the healthy listeners got the message that blew up.

I'll fold the second case into the first test and rename the test to say listeners are dropped only when disconnected. After "three", I register a listener throwing InvalidOperationException and log "four" and "five", expecting a throw both times. The second throw is the real evidence that the broken listener was not removed. Asserting that `listener` recorded all five lines pins down that it still receives each message before the exception escapes. That probably depends on listeners being called in the order they were registered, so I still need to check the dispatch loop. I use DebugInfo so the recorded text matches the earlier lines. I also need to confirm that per-test cleanup unregisters the broken listener so it can't leak into other tests.